The patient information presentation model tests carry their own copy of the long list of SDEC PTLOOKRS record column names. That copy duplicates the same list already kept in the data access patient tests. If the back end's column layout changes, both copies have to be edited by hand. If only one is updated, the fake reply the presentation tests build drifts from the layout the data access tests check. There should be a single source of truth for this column order, used by both test classes, so the fixtures cannot silently disagree.

Right now PatientInformationPresentationModelTests declares a private static RecordColumns array. Its setup uses the array twice when stubbing "SDEC PTLOOKRS" through _backEnd.Reply and BackEnd.Table. First it builds a caret-joined header by prefixing each name with "T00030". Then it builds a caret-joined data row by looking each column up in a values dictionary, falling back to an empty string. PatientsTests in the DataAccess test namespace has an array with the same name, and its visible entries match. So the duplication is the whole problem. Nothing is wrong at runtime, but the two arrays can drift apart.

I'll keep the array in PatientsTests because that is where the record shape is really exercised. I'll widen it from private to internal, delete the copy in the presentation tests, and reference DataAccess.PatientsTests.RecordColumns from both Select calls. Both test classes sit under ClinSchd.Tests, so the partly qualified name should resolve. Another option the code suggests is moving the list into a separate shared fixture class. That is tidier, but it adds a file for one array. Making the existing field internal is the smallest change. It also keeps the list next to the tests that depend most on its exact order.

Order matters, because the header and the data row are both built by walking the same array. A single source keeps them aligned automatically. I still need to check that every key in the values dictionary (IEN, NAME, ETHNICITY_IEN, RACE_IEN, STREET1, CITY, STATE_IEN, ZIP, COUNTRY_IEN) appears in the PatientsTests array. Otherwise that value would quietly become empty. The System.Linq using directive is still needed for Select. No production code changes. The existing tests in both classes should pass unchanged, which is the check I want: same fixture, one definition.